Some method names in the admin and public code-behind pages are misspelled Portuguese. "Prencher" should be "Preencher", and "Retornoar" should be "Retornar". The typos make the code harder to read and search. Fix the spelling wherever these methods are declared and called, with no change in behavior.

In the admin page, the private method that fills the form fields from an EmpresaAssociada is named PrencherCamposAssociado. It is called from the "Editar" command handler with the first item that ObterEmpresasAssociadas returns. Another page has its own private method with the same misspelled name, called when listaDeAssociados has at least one entry. A shared utility also exposes RetornoarListaAssociadasJson, which has a similar typo. Nothing is broken; the names are simply wrong Portuguese.

These are plain renames, so I only need to change each declaration and every call site together. Both PrencherCamposAssociado methods are private, so each rename stays inside its own class. RetornoarListaAssociadasJson is internal, though, so I still need to search the assembly for any callers, and also any markup or reflection that uses the name as a string. No test needs to change behavior. A clean build is the main check.